The Outlook add-in tests run under Mono. Any registry writes the add-in makes to HKLM while they run go to Mono's default machine store and persist. State left by one run therefore affects the next, and the tests touch a shared location. Each run should start from an empty, isolated machine registry.

AddInFixture builds the SwitchAddin as the VSTO runtime would, giving it a Factory and an Application at version "16.0", and the tests then drive its parts. Whatever the add-in reads from or writes to HKLM goes through Mono's file-backed registry. Right now that is Mono's default store, so it is shared and it carries over between runs. A value written in one run can make a later run pass or fail for the wrong reason.

Mono lets MONO_REGISTRY_PATH redirect that store, and reads it on first registry use. So in the fixture constructor, before the add-in is created, I set it to a fixed folder under the temp path, deleting the folder first if it exists. That gives every run a clean store without mocking the registry inside the add-in. The catch is ordering. If anything touches the registry before the fixture runs, the variable is ignored, and probably nothing does yet. Tests should confirm that HKLM starts empty on each run.